A player whom a ward permits cannot set up chest intake for a hearth they may manage. The intake link goes to whichever hearth is the nearest match for the requester's own id, so a guest's chest beside the owner's hearth gets no link. Intake should use the nearest hearth the requester is allowed to manage, within the work range.

IntakeHearthWithinRange currently calls NearestTo(container position, ownerId), which probably matches hearths by their creator. It then accepts that hearth only if it lies within max(20, WorkRadius) of the chest, falling back to 30 when the config entry is null. A permitted guest therefore gets the wrong hearth, or none at all. The check that already decides who may act on a hearth is CanManage, so I filter Instances on that instead. I also skip null entries and any whose ZNetView is missing or invalid, then order by distance to the chest and take the first. I leave NearestTo alone because other callers probably rely on its matching.

The range check stays the same, so a hearth the requester may manage but that sits too far away still gives null. The test should have two hearths 60 m apart. The owner marks the chest near the first hearth, and a ward-permitted guest marks the chest near the second. Each chest's stored hearth id, position and creator should point to its own nearby hearth.